Enabling height adjustment on a CefSharp browser also makes it get disposed when it unloads, even if disposal on unload was never turned on. A browser that is temporarily unloaded, for example when switching tabs, gets destroyed. Height adjustment should no longer cause disposal on its own; disposal should follow the dispose-on-unload setting.

Right now, when height adjustment is switched on, the handler subscribes FrameLoadEnd and JavascriptMessageReceived, and it also unconditionally attaches OnBrowserUnloaded to browser.Unloaded. The comment says this outright: enabling height adjustment implies disposal on unload. That couples two independent attached behaviours. Anyone who wants auto-height but keeps the browser alive across unload/reload loses it. The subscription can also be doubled if the dispose setting already hooked the same handler.

I want the height path to first unsubscribe OnBrowserUnloaded and then resubscribe it only when GetDisposeCefsharpBrowserOnUnload(browser) is true. That leaves at most one subscription, and it matches the dispose setting. Dropping the hook entirely is another option, but it would be wrong if the dispose property's own change handler probably relies on the same handler. I still need to check how that callback subscribes and whether changing the property order matters. Tests should cover three cases. Height-only must not dispose on unload. Both set must dispose exactly once. Toggling height repeatedly must not stack handlers.